Lashing settings files break when the Windows regional format uses a decimal comma. A value such as 2.5 is saved as "2,5", and because the fields in the file are separated by commas, the file can no longer be read back correctly. Every later setting shifts, or loading fails. A file saved on a decimal-point machine also reads wrongly on a decimal-comma one. The lashing file should store its 26 numeric settings in one fixed number format. It should then load with the same values on any machine, whatever the user's locale.

Today the reader goes through the 26 lashing settings in a fixed order, from E2 through CntrHgt. For each one it splits the line on ',' and takes the next field with float.Parse, which uses the thread's current culture. The writer builds that line by calling ToString() with no format provider and appending a comma after each value. The only guard is a comment on the writer saying the file must be read under a culture with the same decimal mark. Nothing enforces that.

The cause is the clash between the field separator and the decimal separator. Under a culture like de-DE, 2.5 is written as "2,5", so one value becomes two fields. From there every index after it is off by one, which is the very ordering hazard the reader's comment already warns about. Parsing under that culture also reads a "." as a group separator, so a file from an en-US machine gives silently wrong magnitudes rather than an error. That is worse than a crash for lashing forces and speeds.

I could change the field separator, for example to ';' or a tab. That would break every existing file and would still leave files non-portable between cultures. I could also force the thread culture while saving and loading, but that changes global state around code I would rather not audit. The narrow fix is to pass CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) in the writer and float.Parse(..., CultureInfo.InvariantCulture) in the reader. Files already written on decimal-point machines stay readable, since the invariant format matches what they contain. Files written on decimal-comma machines were already broken, so nothing workable is lost. Both files need `using System.Globalization`, and the writer's comment should now describe the invariant format instead of warning about cultures.

For edge cases: invariant float formatting of large or tiny values may use exponent notation, and float.Parse with the invariant culture accepts that under the default style, so round-tripping holds. Negative values are fine. The zero-means-missing defaults that follow the parsing are untouched. Zeros still fall back to standard values, which is a separate matter I leave alone. I should check whether other readers of lashing values exist, such as import paths or other files that parse the same line. They would probably need the same treatment, or they would disagree with the new writer on comma machines.

The split itself is still repeated once per field. I could cache the array, but that is cosmetic and not part of this fix, so I keep the edit focused on the culture argument. Keeping the same statement shape also makes the order the two sides share easy to compare.

The test should switch the current thread culture to de-DE inside a try/finally that restores it. It should set non-integer lashing values, save them to a file under the ship's LASHING folder, clear or alter the values, and read the file back. It should assert that each of the 26 settings returns unchanged, at least the fractional ones, because those are what reveal the comma collision. It is probably also worth checking that the saved line uses '.' as the decimal mark, so the file format itself is pinned down and not just the round trip.